Tapping Share can open the Android share sheet before the screenshot has finished writing, so the shared image is missing or stale. Also, the app's product name, though passed in as the subject, never appears in the share intent. Shares should always carry the fresh screenshot and the subject.

Right now Share() calls Application.CaptureScreenshot with the bare file name and then immediately calls Share with the persistentDataPath file. CaptureScreenshot doesn't write synchronously; the file appears at the end of the frame. So the intent is built and the chooser launched while the PNG may not exist yet, or is left over from an earlier share. The fix is to defer the intent: run a coroutine, MakeScreenShot, that captures and waits until the file is written, then invokes a callback that calls Share with the same arguments. I keep the path computation as is. The other obvious option, polling File.Exists inline, can't work because nothing advances while we block.

Separately, the subject parameter is accepted but never put on the intent, so I add it as EXTRA_SUBJECT. A test should assert no activity starts before the frame runs, the file exists when it does, and the intent has type image/png, subject equal to productName, the stream path, and text followed by the store URL.